The fill-mode selector for web image and web video items in the playlist editor is out of step with the rest of the editor. The model now names its fill choices Crop, Fit and Stretch, and the other item adapters now tell the selector which choices each item allows. The web items still refer to the older names and give the selector no per-item list of choices. Web image and web video items should keep offering exactly two choices, crop and fit, show only those two in the selector, and keep reading and writing fill mode as they do today.

Both web item adapters in this file, the image one (WrapWebImagePlayitem) and the video one further down, build a FillOptionHelper from a fixed two-entry list, KeepAspectCutOut and KeepAspectFitIn. The helper maps those options to display strings and back. The FillMode setter seeds a local with KeepAspectCutOut, asks TryGetFillOption to convert the incoming string, and writes to ImageItem or VideoItem only when the value differs. The neighbouring image and IPTV adapters now build their helpers from Fit, Stretch and Crop, and the video adapter from Fit and Stretch. They also expose FillModeOptions straight from the helper so the bound selector can list the allowed strings. That suggests the model's FillOption values were renamed and that IFillMode now expects an options list, though I still need to check the interface to confirm that.

The cause is simply that these two adapters were never moved over. KeepAspectCutOut maps to Crop and KeepAspectFitIn maps to Fit, so I keep the same two choices for web items and add no Stretch. The plain image adapter offers Stretch as well, but widening what web content can do is a separate decision and not part of this rename. For the options list, I pass _fillHelper.FillModeOptions straight through, as the other adapters do. Building a list of strings in the adapter would duplicate the helper's mapping and could drift from what TryGetFillOption accepts.

The seed value in each setter only initialises the out argument, so changing it from KeepAspectCutOut to Crop changes no behaviour. An unknown string still fails TryGetFillOption and leaves the item untouched. The web image setter's comment says the change notice is raised so a bound control re-reads the current value, and I leave that path alone. The class summary still names the old options, so it needs updating too. Anything else in the project that still uses the old enum names, including the helper's display-string table and language resources, needs a look as well.

A test should pin down that both web adapters list exactly two option strings, in order for Crop then Fit, and that those round-trip through FillMode. Setting the string for Stretch, or any string not in the list, should leave FillOption unchanged. Setting the current value again should not mark the item data as changed.